Two problems in the main menu shop. After buying a product, the shop or packs tab redraws before the player's data has been updated, so it can show stale state. Also, the check that looks for skill and item-skill upgrades the player can afford with their balls misses them once a skill is above level zero. Both should reflect the player's real, current state.

In the purchase handler I re-select the current tab (SelectTab when pressShop is set, otherwise SelectTab_Packs) before the data update runs. That update is either the EmitBoyardAfterwards coroutine for a ShopBallsPackData or RefreshCurrentPlayerData for anything else. So the tab is probably rebuilt from the data as it was before the purchase. I am moving the tab re-selection to the end, after that branch, so it reads refreshed data. For ball packs the coroutine may still have work left after its first yield, so the tab may not catch all of it. I need to check what EmitBoyardAfterwards does after it yields.

The affordability scans over shopSkillsData and shopItemSkillsData both start j at 0 and also require j >= currentLevel in the loop condition. For any currentLevel above zero, that condition is false at j = 0, so the loop exits at once and affordable upgrades are never found. At level zero it compares prices[0], which is probably the price of a level already owned, not the next one. Dropping the j >= currentLevel condition alone would still check price levels up to and including the current one. So I start j at currentLevel + 1 in both loops and leave the other conditions as they are. When currentLevel + 1 reaches prices.Length, the loop does nothing, which is right for a skill at its top level. A test should cover a skill at a middle level whose next price is affordable and one whose next price is not, a skill at its top level, and a check that the tab shows the post-purchase balances.